Error logging in the XPhone client is inconsistent. The catch blocks in our views and view models report exceptions through `Logger.LogError`. Other diagnostics on the same logger use the upper-case level methods, such as `Logger.TRACE`. Two ways of writing to one logger make the code harder to search and review, and they invite drift in how errors are formatted and filtered.

Every place that logs a caught exception should go through the logger's level-named error call, so errors are written the same way as the other levels. Runtime behaviour of the catch blocks must not change.

In this view's code-behind, nearly every event handler and helper wraps its work in a try/catch. The catch hands the exception to `MasterViewModel.Instance.Logger.LogError(ex)` and then swallows it. Some catches sit inside dispatcher callbacks queued at `DispatcherPriority.Loaded`, `Background` or `Input`, and have an outer catch around them. In `TryOpenGroupHeaderActionsMenu`, the catches also write a `System.Diagnostics.Debug.WriteLine` message, and the outer one returns false. The same pattern appears across many other views and view models.

The problem is that these calls bypass the naming the rest of the codebase uses for log levels. Elsewhere the same logger is called as `Logger.TRACE(...)`, so level-named upper-case methods are the convention. `LogError` is the odd one out. It is probably an older alias or extension that I want callers to stop using, so errors go through the same path as the other levels. I'll switch each call site to `Logger.ERROR` and pass the same arguments.

I considered leaving `LogError` in place and forwarding it to the level method. That would keep two spellings alive, and the goal is one. Renaming the calls directly is mechanical and easy to review. It also keeps each catch block otherwise identical: same exception variable, same swallowing, same return values, same `Debug.WriteLine` lines. I'll leave the control flow alone, including the `return false` in the outer catch of `TryOpenGroupHeaderActionsMenu`.

There are a few edge cases to watch.
- **Nested catches:** the dispatcher callbacks have their own catch inside an outer catch. Both levels need converting, or one path would still use the old name.
- **Context string:** the DATEV integration calls pass a second argument, such as `"OnServerConnectionStateChanged"`. `ERROR` needs an overload that accepts an exception plus that text, and I still need to check that it exists with matching semantics.
- **Comments:** some catches carry comments explaining why they swallow. Examples are the finalizer-thread path, the async void handler, and the configuration read that falls back to `SkypeSyncSettings.Off`. Those comments stay true because only the logging call's name changes.
- **Variable names:** exception variables are named `ex`, `e`, `x`, `exc` or `l_ex` depending on the file. I must keep each one as it is.

Beyond this file, the same replacement runs through the other views and view models: the DATEV integration, the Skype and Teams sync settings classes, the reminder toast view model, and the dispose helpers. In the reminder view model I'll also drop the `using` directives that are unused there. These are probably `CALBEREL.XPhone.Common`, `CALBEREL.XPhone.Messages` and `CALBEREL.XPhone.Controls.ViewModels`. Before removing them I need to confirm that nothing else in that file depends on them. I should also search the whole solution for any remaining `LogError` callers so the conversion is complete. Whether `LogError` itself is then removed is a separate decision that still needs a look.

For verification, the main check is that the solution builds with every call resolving to the intended overload, especially the two-argument form. A useful test would drive one of these handlers into its catch block with a stub logger. It should assert three things:
- the exception is recorded once at error level;
- any context string reaches the log;
- the handler still swallows the exception, or returns false where it did before.